The price calculation module no longer builds. It still refers to enum members by names that the shared enum definitions no longer declare. This affects the discount-type threshold for extra pay, the apply-way on price, the discount application type and the calculation-level rounding options. Related files that use comparison operators and save states have the same problem. I want the module to compile against the current enum definitions. Discount selection, stacking and rounding must behave exactly as before, so that prices shown to shoppers do not change.

The price module makes several decisions from integer fields on configuration and discount rows. In ApplyDiscount and ApplyDiscounts it reads the apply-way and picks either BasePrice or the current Price as the base. The level-calculation switch applies one of three strategies. It can apply the single largest discount through GetMaxDiscount, the first applicable one through GetDiscountWithHighestPriority, or all of them through ApplyDiscounts. The rounding switch calls RoundPrice with false or true. Several loops keep only discount types whose id is below the first extra-pay type, so extra-pay entries never count as discounts. Every one of these checks compares against an enum member. The member names used today, EXTRAPAY, CURRENTRICE, USERANGE, ONLYPRIORITYONE, EACHVSEACH and the EnumPriceCalculationLevelRounding values, no longer match the definitions, so the file does not compile.

The fix is to point each reference at the member that now carries the same meaning. The extra-pay threshold becomes EXTRAPAY_1, the current-price apply-way becomes LEVELPRICE, and the application types become MAX, PRIORITY and SUM. The rounding cases move to the rounding enum nested in CalcPrice: ORDERROUNDING keeps RoundPrice(false, …) and PRODUCTROUNDING keeps RoundPrice(true, …). I spell that one out with a global:: qualified path. Inside a namespace that is itself named PriceModule, a short name is probably open to ambiguous lookup. The fully qualified form removes any doubt about which type is meant.

I could add aliases with the old names to the enums instead. That would leave two spellings for every value, and the rest of the codebase is already moving to the new names. Comparison operators become ISEQUAL, LESS and NONEQUAL, and MODIFIED becomes UPDATED in other files. Renaming the references keeps one vocabulary everywhere. Casting through the raw integers would also compile, but it would hide the meaning the switches depend on.

The risky part is the numeric values, not the names. The `< EXTRAPAY_1` filters only keep their behaviour if EXTRAPAY_1 is the lowest extra-pay value and every real discount type sits below it. I need to check that in the enum. The same goes for LEVELPRICE against the stored apply-way codes and for MAX, PRIORITY and SUM against the stored application-type codes. The rounding switch compares RoundingType against CalcPrice's rounding enum, so its values must line up with what the calculation-level rows store. If they don't, some levels would silently skip rounding or round the wrong way. The switch in ApplyDiscount has no default, so any mismatch there would surface as a null base.

The comments next to these switches still use the old names. I will leave them as they are in this pass. The sibling files need the same kind of update, and they are changing together with this one. Further callers across the project still need a look until the solution builds cleanly.

For tests, a build is the first check, but I also want behaviour pinned down. With several applicable discounts, MAX should give the largest reduction, PRIORITY should use the first applicable type in list order, and SUM should stack all of them. An extra-pay type must be excluded from each of these paths. A LEVELPRICE discount should be computed from the level price and a BASEPRICE discount from the base price. ORDERROUNDING should round normally, PRODUCTROUNDING should round up, and an unknown rounding value should leave the price untouched.